The comments above the guild tests in AfterLoginTests still carry issue numbers ("issue 43", "issue 51"). Those numbers mean nothing to someone reading the code and will go stale. The comments should describe the behaviour the tests check without pointing to a tracker.

The test comments in AfterLoginTests describe what each guild test covers. The first covers the hall (160) opening the create page (155) after the server reply (185), and ban-word names being refused. The second covers the logo panel, the building hall (151) and alliance_alms donations. Each also names an issue number in brackets. The numbered screens and messages are useful because they tie the prose to what the test drives. The issue references add nothing a reader can act on, and they date the comments.

I will delete only the issue references and their punctuation, so the sentences still read naturally. I will not reword the descriptions or touch the screen and message numbers. Other comments in this file and in other test files may carry similar references, so those still need a look to keep the style consistent. This is a comment-only change, so no test behaviour changes and nothing new needs pinning down.